The parameter of AddRecipients is misspelled as "recipentEmailAddresses". This makes the method harder to read and to search for, and it clashes with the spelling used elsewhere. Spell it "recipientEmailAddresses" without changing any behaviour. This is part of a wider naming cleanup across the Redemption and proxy code.

AddRecipients takes a list of address strings and a SafeRecipients collection. It walks each SafeRecipient, resolves an address, and appends it to the list. The parameter is named recipentEmailAddresses. The local that holds each resolved address is already named recipientEmailAddress, so the misspelled parameter sits right next to a correctly spelled local that differs from it by the missing "i" and the trailing "s". That makes the method easy to misread. The fix is a pure rename of the parameter at every use: the null check, the reassignment to a new List<string>, and the Add call. Nothing else in the body changes. The existing comments about the local-only replacement and unfiltered duplicates stay accurate.

Callers that pass the argument by position are unaffected. A caller using a named argument would break, so I still need to search the project for "recipentEmailAddresses:" before finishing. Behaviour is unchanged. A test should confirm that resolved addresses still reach a caller-supplied list, duplicates included, and that passing null does not throw.